On the cable detail screen, and likewise on the substation detail screen, three things go wrong. A failed save is only logged, so the user gets no feedback. Opening the map when there are no loop details crashes the page. Reopening a record that already has linkage items can leave its passage items missing. Saves should tell the user when they fail. The map should load with no loop data. Existing records should show their passage data.

In the submit handler's catch block, we wrap the exception with the cable's MainId and log it, and nothing more. The user sees the save silently do nothing. I'll show a toast through AlertUtils.DisplayAlert with a DisplayToastOptionModel saying the save failed and to retry, since that is the notification path already in use. The map drawing passes loopDetailList[0].LineVoltage to BatchDrawMapOverlays. That throws when the list is empty. Switching to FirstOrDefault()?.LineVoltage hands down a null voltage instead. I still need to check that BatchDrawMapOverlays accepts a null LineVoltage and falls back to sensible styling.

In the linkage setup, GetNewLoopDetailList runs only when LinkageItemsList is empty. When items already exist, PassageItemsList can stay null. I'll add a branch that fills it from _passageBll.GetLinkageDataByPassages(passageDetail, PassageModels) only when it is null, so data already loaded is not overwritten. The substation view model has the same three patterns and needs the same fixes. Tests should cover three things. A throwing save must raise the toast. Drawing with an empty loopDetailList must not throw. A model with existing linkage items and null passage items must end up populated.